The local holding the hub-restart timer interval is named intEverySeconds, yet it holds milliseconds (10 seconds as 10000). The misleading name invites someone to pass seconds or convert twice later. It should be renamed to say it is milliseconds, with no change in behavior.

Right now the code computes (int)TimeSpan.FromSeconds(10).TotalMilliseconds and stores it in intEverySeconds. That value goes in as both the due time and the period of the timer. The timer callback stops _socketHub and starts InitTask = Init() when the hub reports it needs initializing. The comment above already says 10 seconds becomes 10000 milliseconds, but the name says seconds and carries a type prefix. A reader changing the interval could easily supply a seconds value, or wrap it in another conversion.

I'm going to rename the local to intervalMilliseconds and use it in both timer arguments. Because it's a local, nothing beyond this method is affected, and the computed value stays exactly the same. A test doesn't add much here. At most, one could confirm that the timer still fires after 10 seconds and every 10 seconds after that.